The test suite has several ways of starting the example game and running its commands. The ControlFreak tests and the GameKit tests use one of their own, built on the engine test base. The Jumper and Hopter tests each walk their own copy of the same menu route into a level, and each keeps its own wait-until loop. The ControlFreak tests also reset the library's private statics by reflection and unregister their plug handler by hand. I want one shared way to start the game and reach a level, so the tests stay short and consistent.

ControlFreakTests derives from EngineTest today. Its constructor reaches into ControlFreak by reflection. It sets the private lastPlugCheckTime to -1 and clears the playerControllers array. It then sets the plug check interval to 3, the Windows 8 / Google / MogaProB platform parameters, a CircularMap deadzone of 0.25 and a trigger threshold of 0.1. The scenario tests start the game through EngineTest.Example, which calls Example.Host.Start(dataPath, false, false) and then runs the commands. Follow-up commands go through a private Commands helper that wraps Example.Commands.Run in Output. GameKitTests uses the same Example helper. GameTest already has Start and Run, and JumperTests uses them, so there are two ways to do one job.

The fix is to move ControlFreakTests and GameKitTests onto GameTest. Example(...) becomes Start(false, false, ...), and Commands(...) becomes Run(...). Example and the private Commands are then no longer used, so I delete them. The reflection in the constructor is the weakest part. It hard-codes private field names and repeats a reset that belongs with the code that starts the game for a test. I'm dropping it on the expectation that starting through GameTest leaves ControlFreak in a fresh-start state. I still need to check GameTest's set-up and the host start path to confirm they clear the plug-check time and the player maps. If they don't, the plug tests will depend on the order they run in. The platform parameters, plug interval and trigger threshold also need a check, because the tests assume the values the constructor used to set.

The deadzone is the one value I keep explicitly. TriggersPassTheirThresholdAndRemapTheirRange reads raw trigger values through the stick and trigger maths, so it sets the CircularMap 0.25 deadzone itself before plugging. That keeps the test from depending on whatever a previous test or the game's start-up left behind. Keeping this call local to the one test is better than a class-wide constructor that every test pays for.

In the ControllerManager test the handler is registered with a try/finally that unregisters it afterwards. I'm simplifying that to a direct RegisterForControllerPlugEvent(events.Add) with no unregister. This is only sound if the shared set-up clears the plug-event subscribers between tests. Otherwise a stale handler would keep adding to a dead list in later tests, or fire into other tests' expectations. I'll verify how GameTest resets ControllerManager before relying on it. If it doesn't, the cleanup goes there, not back into each test.

JumperTests and HopterTests each walk the same menu route: cheat on, Play, pick the wheel, close the tutorial. Each also has its own Until loop. I'm lifting that into one protected GameTest helper that takes the wheel number and the Android flag. It waits for the tutorial to open instead of using a fixed wait. It closes the tutorial, waits for the unpause, and asserts the loaded level is wheel * 8 - 7. The wheel 3 check of level 17 and the wheel 2 check of level 9 both fit that formula. Hopter's Android path also writes an obb file before starting, and I need to make sure that setup still happens somewhere once its private PlayHopter is gone. Hopter's cached flower field becomes a property, because a helper on the base class can't fill it in.

The tests should still pin down what they pinned down before. ControlFreak should make maps on the plug check. Buttons should give down, held and up edges for the right player. D-pad axes should give edges, and an unknown pad should read both its axes and its buttons. Ghost presses should be cleared when a map is made. ControllerManager should switch between its input modules and report plug and unplug as true then false. Because these tests no longer reset state themselves, running the class in any order must give the same results. The two-pad test running after the single-pad ones is the order most likely to catch a leftover map.